When a conversion creates advance bills, the list of consignment organization ids passed on to set the related attorney organization can hold the same id several times. Each id should appear only once, so that relation lookup does not do the same organization more than once.

At present `consignorgIds` is built by taking each target bill's consignment org `DynamicObject`, dropping empty ones, calling `Distinct()` on the objects, and only then mapping to `Convert.ToInt64(s["Id"])`. The comment already admits the problem: `Distinct` on `DynamicObject` compares references. Each bill probably carries its own org object instance even when the org is the same, so duplicate ids survive. That list then goes to `DEConvertServiceHelper.SetRelationOrgByOrg`.

The simplest fix is to move `Distinct()` after the projection to `long`, where value equality applies. I prefer this to writing an equality comparer for `DynamicObject`. The null/empty filter stays before the projection, so reading `s["Id"]` is still guarded. I update the comment to match. A test should feed several bills that share one org id through separate object instances and check that the list has that id once. It should also check that two different orgs both stay in the list.